The billing tests reach into the profile manager's private state through reflection, and they assert what the Google Play platform and the local user look like after the leaderboard button is pressed. These checks break whenever internals are renamed, and they say little about what the player sees. The billing tests should check only what the player sees and whether the game throws, like the rest of the suite.

The restore test presses through the options to NTF_RESTORE_PURCHASES_BTN. It checks the error popup's title, message and OK button, and checks that StandIn.exceptionCount stays at zero. It also reads the non-public pNoAds field of clProfileManager by name through BindingFlags. That last check ties the test to a private field name rather than to behaviour, so I drop it along with the System.Reflection using. I rename the test so it no longer promises the no-ads part. The popup texts and the exception count stay as the assertions.

The leaderboard test asserts that Social.Active is a GooglePlayGames.PlayGamesPlatform and that neither Social.localUser nor clGameCenterWrapper reports an authenticated user. That pins details of the platform layer more than game behaviour, so I remove the whole test. The same pruning applies to other suites. Some store and notification tests go, InputTests is rewritten to drive the real run through Boot and Play, and the coin-touching helper moves into RunFixture. What remains here should keep pinning the restore popup's exact three texts and a zero exception count.